When an absence row's hours equal the monthly base hours, the payslip is meant to cancel all gross pay. Above 151.67 h, the complément différentiel added later survives that cancellation and leaves a residual gross amount. A fully absent month should cancel that supplement too.

For an absence element whose "heures" value equals heures_base_mensuel, the code today sets mt_elem to -salaire_brut. That offsets whatever gross has accrued up to that row, and the existing comment already admits the result depends on row order. The complément différentiel is added later in processing when the monthly base exceeds 151.67 h, so it is not yet in salaire_brut at this point. It therefore escapes the cancellation. I also deduct that future supplement here, computed the way I expect the later step computes it: taux_horaire times the hours above 151.67, rounded to 2 decimals with MidpointRounding.AwayFromZero. I still need to check that the later computation matches exactly, or a cent of difference remains.

I am not moving the supplement step or restructuring the ordering. That would be a wider change, and the order dependency stays as documented. When the base is at or below 151.67 nothing changes. Tests should cover a base above 151.67 with a full-base absence, expecting total gross of zero, and a base of exactly 151.67, which should behave as before.